Parameterized inserts cannot use the helper that returns the new row id, so the prolist insert builds a DataSet and digs the id out of Tables[0].Rows[0][0] instead. It should get its id back as a plain string through that helper, with no dataset handling at the call site.

Right now ExecuteScalar and InsertAndReturnID take only a SQL string. The prolist insert binds values like @poriglink and @ppid, so it cannot call them. It goes through ExecuteDataSet(CreateCommand(...)) and indexes into the first cell. That is clumsy, and it throws if the result has no table or row. CreateCommand already accepts SQLiteParameter values, so the cleanest fix is a trailing params SQLiteParameter[] on both helpers, passed straight through. A params argument keeps every existing call that passes only a string compiling as before, so I add no overloads.

The caller's SQL still adds ";select last_insert_rowid();" itself. The scalar result is then the first column of the first row that comes back, which should be the new id. InsertAndReturnID turns a null result, or a failure caught by its catch, into "". A test should pin down that a parameterized insert returns the new rowid as a string and that a failing statement returns "". The caller probably needs a look at how it treats an empty tid.